The game no longer compiles. Several skill states call character, projectile, effect and cut-in methods using named arguments that don't match the declared parameter names. The stun timeout comparison also needs to be written to build cleanly. Skills and stun should behave as before.

Character declares ChangeCharacterSkillAnim with a single required parameter named act. Skill states such as KingBladeSkill, EagleEyesState and GuiltyDragonSkill call it as isSkill: false, so the compiler rejects those calls. The same mismatch shows up with SetAllUnitAction, SetFire, CreateProjectile, ShowCutScene and PlayEffect. I'll fix the call sites to use the declared names (act, show, addToList, autoRelease) rather than renaming parameters. Those names already exist on the methods, and other callers probably depend on them. I'll also give act a default of true, since starting the skill animation is probably the common call and some caller likely omits the argument. That still needs checking across the project. Passing false must keep working.

In the stun update, m_effectTime is compared to UnitState.arg[0]. That element's type is unclear and probably not float. I'll cast it explicitly so the comparison is a plain float check. The condition stays strictly greater-than, so stun still ends only once the elapsed time passes the threshold.

A test should confirm three things. The project builds. Stun clears IsHold, restores TagAble and resets m_stun only after m_effectTime exceeds arg[0]. A skill's end state still re-enables unit actions and the character's collider.